When archiving a folder, the user is asked whether to include its subfolders. The tests check only the No and Yes answers, so nothing guards what happens when the user cancels that prompt. Cancelling should archive and stamp nothing, and it should leave the operation not completed without reporting any errors.

The theory ArchivingAFolderAsksWhetherToIncludeItsSubfolders covers IncludeSubfoldersResult.No and Yes. For each it asserts that progress.Completed is true, that the IncludeSubfolders dialog was launched, which items were archived, and that plan is always stamped while budget is stamped only for Yes. Cancel is part of the same enum but has no case, so a regression in the cancel path, such as archiving anyway or surfacing an error, would pass unnoticed.

I add a Cancel row with an empty archived list and derive the expectations from the answer instead of duplicating the test. Completed and the stamp on plan become true only when the answer is not Cancel. Budget is still stamped only for Yes. For every case I assert progress.Errors is empty instead of folding errors into the Completed message, because cancelling should be a quiet abort, not a failure. The dialog assertion stays as it is, since the prompt must still appear. The coordinator probably already behaves this way, but that still needs a look once the test runs.